When the main-controller update file (file 3/3) has a checksum or address error, loading still reports success. The partly read data gets merged and treated as a valid update. A corrupt file should be rejected with a clear "not OK" message, and no update file should be marked available.

Today hauptcontrollerDateiOeffnen handles a checksum or address error by clearing alles_ok, which only ends the read loop. After that the method goes on to the merge pass that packs consecutive 16-byte records into longer command rows, and it returns true. Only an empty name, a missing file or an IOException return false. So a truncated S-record image can end up in programmierDateiHauptcontroller and later be programmed. The doc comment even describes this behaviour, so it has to be rewritten as well.

The fix is to check alles_ok right after the IOException block and before the merge. If it is false, I set lblProgrammierSchritt to "Update Datei 3/3 ist nicht Ok.", set this.Enabled back to true, and return false. Returning before the merge keeps the flag updateDateiHauptcontrollerVorhanden unset, because it is only set on the final success path. I would rather reject the file up front than merge partial data and validate it afterwards.

I still need to check two things. First, what the callers do with false. Second, whether the other error paths should also re-enable the form, since the IOException path does not appear to. A test should feed a file with a bad checksum and expect false, with the flag left unset.